When a user picks a file through the server file selector and the result is not meant to use the server link, the saved data connector definition is recorded as the wrong kind. It should be recorded as the list-style connector type, so that later steps treat the source correctly.

In this branch, the code builds a DataConnectorDefinition from ctlFileSelector.DataConnector's Name and IsShared and tags it as DataConnectorDefinitionType.Standard. Per the comment, a definition is produced only when the result will not use the server link; otherwise it stays null. After that, the analysis view is loaded from the server through a MorphServerConnection over the selected file's FullPath. The mismatch is that a file chosen through this file-list selector is tagged Standard rather than List. Anything that later reads the definition's type probably handles the connector the wrong way.

The smallest fix is to pass DataConnectorDefinitionType.List here and leave the name, shared flag, null-when-linked behaviour and loading call alone. I still need to check where the definition type is consumed and whether a Standard value was expected there. A test should confirm that in the non-server-link case the definition's type is List and its name and shared flag match the selected connector.